The definition generators and related code compare a parameter's MapTo.Type against a mix of enum names: FieldTypeEnum.Parameter, MapToType.Parameter, ParameterMapToType.Unknown, Unspecified and None. They should all agree on one name for "this parameter is not mapped, so the client supplies it." Until they do, input parameters are filtered inconsistently, or the code does not build against the current parameter-mapping enum.

In this generator, three loops pick out the client-facing parameters. One builds the comma-separated argument string, one handles the nullable and required names, and one builds the typed "name : type" list via ToASType. Each keeps a parameter only when its Direction is Input and its MapTo.Type equals FieldTypeEnum.Parameter. That is a different enum from the ParameterMapToType that the JSDL generator and the documentation page use for the same idea. I'm changing all three to ParameterMapToType.Empty so this file agrees with the WSDL and JSDL generators.

I'm not inventing a new predicate helper. The smallest consistent fix is the same enum value everywhere. These loops dereference MapTo without a null check, unlike the WSDL code. That behaviour stays as it is, though it is probably worth a look. A test should check that a generated definition lists only unmapped input parameters, and that mapped, output and return parameters are left out.